Several factory-style methods in the session view tasks put a freshly constructed view into a local variable and return it on the next line. The temporary adds noise without meaning. The methods should return the constructed object directly, with behavior unchanged, to keep this code easier to read.

Right now the method that builds a ClientCacheView assigns `new ClientCacheView(resultScopeSelectedItemTag)` to a local named customControl and returns it. The InfoView method does the same with `new InfoView(resultScopeSelectedItemTag)`. The local is never read or modified in between, so it only adds a line and a misleading name. I am returning the constructor result directly. The argument and the returned type stay the same. The exception handling above, including the DumpException call, runs before the return just as it does now, so control flow does not change.

The same pattern shows up elsewhere, in a ToString override that returns m_KeyStr through a temporary and in GetPermissionsDialog. I am cleaning those up alongside this, in their own files. No test needs to change. Existing tests should still show that each method returns a view built with the given selected-item tag.